ViewConDetForm exposes its array of detail labels as a public field. Any caller can read the array or swap its labels, which bypasses the form's own display logic. The labels should be internal to the form, and the existing test that checks the displayed contract details must keep working.

In ViewConDetForm, `values` is a public Label array sized to `fields.Length`, one label for each field name such as CustomerName or ShortDesc. Because it is public, outside code can reach into the form and read or change those labels. A test already does this: it opens the form by calling `gridViewCli_DoubleClick`, then reads `values[2]` and `values[1]` to check the shown text. Making the field private is the smallest fix. I considered adding a read-only property, but that would still publish the labels as part of the form's surface.

Once the field is private, the test's cast-and-read no longer compiles. The test needs to reach the field through its reflection helper, which already drives the private `gridViewCli_DoubleClick` handler. I'll use `Ui.Field<Label[]>(f, "values")` and keep the same indexes and the same expected text, "Bob Green Fees". Other callers of `values` outside the form probably exist and still need a search.